A player who is paralyzed ("mahi") stops building boost charge entirely. That makes paralysis harsher than intended and stalls the boost meter during those periods. Boost charge should keep accumulating while paralyzed, under the same rules that apply otherwise.

In `boostcharge`, the early return fires when the game hasn't started, has finished, the player's `hp[0]` is at or below zero, the player is in cooltime without `coolboostcheck` passing, or `mahicheck(place)` is true. `mahicheck` picks `firstmahitime`/`firstmahiobj` or the second-player arrays by `place`. It scans 10 slots and returns true if any slot has positive time and a nonzero object. That last condition is what blocks charging during paralysis. Paralysis should not affect boost gain, so I'm dropping that clause and keeping the others unchanged.

`mahicheck` looks like it exists only for this guard. I plan to delete it, but I still need to search the partial class for other callers before removing it. The paralysis arrays themselves stay, since other code probably still reads them. A test should confirm that charge increases while a paralysis slot is active. It should also confirm that cooltime, dead-player, and pre-start/post-finish cases still return early.